The balance card in the layout's side menu shows an empty header: no wallet balance appears at all. Its "my profile" button tries to open a modal by id, which needs that modal to exist somewhere else on the page. The card should show the user's current wallet balance in toman, formatted with thousands separators and showing zero when there is no data. "My profile" should take the user to the edit-profile page.

Right now the layout renders the cover-balance card as static markup. Its head-balance div is empty, so the card has a heading area with nothing in it. The "پروفایل من" button carries data-bs-toggle, data-bs-dismiss and data-bs-target pointing at #mdllUploadItem. So it relies on a modal with that id being somewhere in the page. The target name also doesn't look like a profile modal, and I'd want to confirm that before assuming it was ever right. I'll fill the header with a "موجودی کیف پول" label and the amount from SettingMore.UserBasicDetail?.Amount. The user detail may not be loaded yet, so I null-coalesce to 0. I format with "N0" under InvariantCulture so the separators don't depend on the server culture, and add the "تومان" suffix.

For the profile entry I'll swap the button for a plain anchor to /edit-profile and keep the same classes so it looks the same. I need to check that the route exists. I considered navigating from code or keeping the modal, but a link is the simplest option and needs no modal on the page. I still need to see whether data-bs-dismiss should close the enclosing modal. Normal navigation probably makes that unnecessary. The amount is placed into markup content, so it must stay numeric. The b-giufdgy1c3 scope attribute has to go on every new element so scoped CSS applies. A test should render the layout with a null UserBasicDetail and expect "0 تومان". It should then render with a large amount and expect comma-grouped digits, plus a link whose href is /edit-profile.